The helper methods that launch an external process redirect its standard error but never read it. A child that writes a lot to stderr can fill the pipe and stall until it gets killed, which turns a good run into a false failure. When an exception is caught, the process object is also never released. Both paths should behave correctly.

Both methods set RedirectStandardError to true, call Start, and then wait with WaitForExit(5000). Nothing ever drains stderr. When the child writes more than the pipe buffer holds, it blocks on the write. The wait then times out after five seconds and the process gets killed, and the comment says a killed process always counts as a failure. The cure is to start an asynchronous read of stderr right after Start with BeginErrorReadLine. I won't attach a handler, because the output isn't needed, so it is just read and dropped. Turning off the redirect would be the other choice, but that could let the text reach the console. A synchronous ReadToEnd before the wait would cancel the five-second limit.

In each catch block anOK is set to false, but aProcess is left undisposed. I'll dispose it there. The success path may already release it further on, but that still needs a look. A test should start a child that floods stderr and check that it finishes well inside the timeout and is reported as OK.